Several local variable names and comments in the main form's code describe the wrong thing, which makes it hard to maintain. The earth-power average is named after water. The leader flag in the ID import is set for every two-digit card number, not only for leaders. Paths to help and PDF files are called exe paths. Drag arrays and faction strings have vague names, one header buffer is never used, and some divisions carry redundant casts. The names and comments should say what the code actually does, and the program's behaviour must not change.

The deck statistics block computes two per-card averages. It divides `gesamtStärkeFeuer` and `gesamtStärkeErde` by `anzahlKartenImDeck` and shows them in `diFeuer` and `diErde`. The second value is stored in `fAvgWater`, and the comment above it speaks of fire and water. Everything else on that path is earth, so I rename it `fAvgEarth` and fix the comment. Both divisions cast the numerator and the denominator to float. Casting the numerator alone already forces float division, since the int denominator is promoted, so I drop the second cast. The seven type-share percentages follow the same pattern with `mySum`, which is an int. There I also drop the outer parentheses. Division and multiplication still evaluate left to right, so each value stays the count divided by the sum, times 100.

The ID import code is the most misleading part. It takes the last two and last three characters of the name into `idBufferHelp` and `idBufferHelp2`. If the three-character tail parses as an int, it splits before it. Otherwise it splits before the last two characters and sets `isAnführer`. That flag is true for any two-digit number, such as "aqua07". Only the later check against "00" actually picks out a leader, and the existing comment has to explain this away. I name the flag `twoDigitNumber` and the tails `lastTwo` and `lastThree`, and I shorten the comment. The conditions stay exactly as they are. A two-digit "00" calls `setNewAnführer`. A non-two-digit name starting with "inq" calls `setNewInquisitor`. TryParse still overwrites `index`, and I keep the note that `index` is not used again.

In the cardtable writer, `helper` holds the faction from a "+<faction>#<count>" header, and `helper2` holds the faction part of the card ID in `SubItems[7]`. I call them `blockFaction` and `cardFaction`. `strID` and `ID` hold only the two-digit number at the end of the card ID, not a full ID, so they become `strNumber` and `number`. The read loop stays at `number + 1` lines. The existing caveat also stays: the card ID must contain a space, or IndexOf returns -1 and Substring throws. I am not changing that edge case here.

Both ItemDrag handlers name their array `lvi`. Elsewhere in the file `lvi` is a single ListViewItem, so I call the array `items`. The DataObject format string "ListViewItemData" must not change, because the DragEnter and drop handlers probably look it up by that name. The four menu handlers build paths to Hilfe.html and three PDFs but call the variable `exePath`. I rename it to `filePath`, and `desktopÖffnen` gets the same value.

In the group-header loop, `headerBuffer` is assigned from `vlg.Header` and never read. The logic works on `vlg.Header` directly, so I remove it. I should still confirm with the compiler that nothing later in that loop refers to it.

Since this is meant to be behaviour-preserving, tests should pin the observable outputs. The fire and earth text should read, for example, total plus average with "N2" formatting. The status-bar percentages should keep "N1" formatting, and an empty deck must still take the else branch. Importing "aqua00" should set a leader, "aqua07" should go to the card search, and "inq412" should set an inquisitor. Dragging between the lists should still move items, and the help and PDF menu entries should still open their files.